The job tests check which files get listed when albums are ticked, but they never confirm that the player actually starts. A regression where ticking an album fills the list and then plays nothing would pass unnoticed. The close test also does not check that the tray icon is gone after the form shuts. The corrupt-file test starts playback by hand with a double-click, so it skips the normal path a user takes. The tests should cover these behaviours so that they reflect real use.

In the album-ticking job, the test checks "Racine/Rock" and then "Racine". Each time it waits only for vListed() to match and then asserts that the tree nodes are checked. Nothing says audio began, so I want a check right after each of those two selections that playback is running. The natural form is a small Prog helper that waits until something is playing, rather than repeating a log-polling WaitFor in every test. The helper lives with the other Prog plumbing and still needs writing or checking there.

The corrupt-file test currently waits for two items in LstFic, selects "bon", invokes OnDoubleClick and then polls the log for the play message. If ticking "Racine/Rock" already starts playback on its own, I can rely on that instead. I wait with the same helper and then assert that the log holds the full line "Info", tab, "ClsAudio", tab, "Lecture du fichier" with vGood's path. Matching on the level and the source class pins where the message comes from, not just its text. I still need to confirm that the automatic start lands on "bon" and not "abime". Either the order or the skip-on-error handling probably decides that. The later manual double-click on "abime" stays as it is, because that is the part that exercises the error path.

In the close test, after the settings asserts, I add Assert.False(f.NI.Visible). A tray icon left visible lingers after exit, and this pins that closing hides it. If the close code does not already hide the icon, that code needs to change too.